The elemental tutorial controller carries redundant casting noise that makes simple code harder to read. The XML resource loads cast the result to TextAsset and then also apply an `as TextAsset` conversion. The tutorial callbacks are wrapped in explicit `new System.Action(...)` constructions even though a method name would do. This cleanup sweeps the same kinds of redundancy across several scripts. I want this file brought in line with that: the same behaviour, with less clutter, so the card, enemy and tutorial-state setup reads plainly and is easier to maintain.

Right now the controller loads four XML resources: baseCards, playerCards, enemyCards and enemies. Each one uses the form `(TextAsset)Resources.Load(...) as TextAsset`. The hard cast throws if the loaded object is some other type. The `as` that follows it can never change the result, because the value is already a TextAsset or null. So the expression carries two conversions where one is enough. The tutorial flow has the same kind of clutter. state_two, state_four, state_seven and state_nine are passed to hidePopupAIMove and pause_before_method wrapped in `new System.Action(...)`. C# converts a method group to a delegate implicitly, so the wrapper adds nothing. The base tutorial controller already passes `this.state_nine` directly to hidePopupAIMove, so the bare form clearly works there.

For the loads, I choose between keeping the hard cast and keeping `as`. I keep `as TextAsset`, because another file in this cleanup uses that form for the same enemy XML load. There is one semantic difference to be honest about. If a resource existed with the wrong type, the old code would throw InvalidCastException at the cast. Now it yields null and fails at the next `.text` access with a NullReferenceException. A missing resource already returned null and failed at `.text` in both versions, so I see that as acceptable. No file in this tree should have the wrong type at those paths. If we later want clearer errors, an explicit null check with a message would be the proper fix, not the cast.

The delegate change does not alter behaviour. The compiler emits the same Action construction from the method group. This assumes hidePopupAIMove and pause_before_method take System.Action or another delegate type compatible with a parameterless void method, which the existing calls already show. The state methods keep their names and their order, and the delays stay at 1.75, 1.5, 1.5 and 1.5 seconds.

Nothing else has to change in this file. The related cleanups in the other scripts drop redundant GetComponent casts and `Mathf.Floor` around integer `Random.Range`, and they ride along separately. For verification, the tutorial should play through unchanged. The load counts logged at startup should match, the AI should place the ice tile at (3,3) and the water tile at (4,2), and the paused transitions into state_four and state_nine should still fire after their delays.